The summary page's screen setup and line-update code builds its device commands from bare numbers such as 129, 128, 132 and 133, plus 9 and 12 for the grid and form-feed values. A reader cannot tell which command each byte is or what the trailing values mean, and the sibling report pages are being made readable the same way. The aim is to write these commands by what they mean, so the code matches its siblings and is easier to maintain. The bytes sent to the device must stay exactly the same.

Today `initializeScreen` queues a format command (129) with the colours, followed by a rows/cols command (128) with 30, 9 and 12. It then sends a format command with just the colours, and two pairs of text-position (132) and load-screen (133) commands that draw lines at y 175. `getLineData` adds the 128, 30, 9 header only when the base class produced items. The local list is named `@out`, an odd form that is unclear and reads badly. None of this is wrong at the byte level. The problem is that the meaning lives only in the numbers, while the base report and the touch report are moving to named tags.

I will use the same named tags the sibling classes use for format, rows/cols, set-text-position and load-screen, plus the shared rows and form-feed names. That keeps one vocabulary across the report family, rather than local constants or comments. I will rename the list to `lineData`. I will keep 30, 175, 255 and 225 as literals. The 30 in particular differs from the base's column count, so swapping in `COLS` would change output.

The main risk is that the names must resolve to the same values here. `ROWS` must be 9 in this class's scope, but the touch report defines a `ROWS` of 12, so I need to check which one this class inherits. `FF` must be 12. The tags need not be byte-typed, since in-range constants fit the array initialisers without casts, and the `unchecked` wrappers stay. A test should compare the exact bytes from `initializeScreen` and from `getLineData`, both when items exist and when the base returns none. In the second case the result must still be an empty list.